When a business component's parameterless Load runs with the key it already holds, it wipes the caller's message list. It should leave the caller's messages alone and reset only its own, so a stale "not found" from an earlier failed load does not linger. This affects Asueto, Gastos, Nota and Usuario.

Today the parameterless Load in these components sets AnyError to 0 and calls context.GX_msglist.removeAllItems() before it saves the list to BackMsgLst and swaps in LclMsgLst. So the list that gets cleared is the caller's, and the component's own LclMsgLst keeps whatever an earlier miss left in it. The fix is to clear after the swap, so only the local list is reset. I considered clearing both lists, but the caller's messages are not the component's to drop. The Usuario and Nota versions have comments that describe the old order, and they have to go.

The test loads a missing id (99) so the component records a miss. It then sets Asuetoid to a real id, adds a caller message "Del llamador", and calls Load through the transaction. It asserts the record loads as "Navidad", that the component reports zero messages, and that the caller's message is still in context.GX_msglist. The same change to Gastos, Nota and Usuario probably deserves similar tests.